When a POCSAG channel's end address is below its start address, the validation error reports the accepted range as running from 8 up to the start address. That range is wrong and misleads users. The message should show the range the end address actually has to fall in.

In the end-address check, configuration.GetUInt reads PocsagChannelEndaddress. If the read succeeds and endaddress is less than address, an OutOfRangeIssue is raised. The range passed is {0x000008, address}, which tells the user the end address belongs between 8 and the start address. The condition that triggered the error says the opposite: the end address must be at least the start address. Reporting {8, address} describes exactly the region the value just failed in.

The fix is to report {address, 0x1FFFFF} instead. The upper bound is 0x1FFFFF, probably the largest POCSAG address; I should confirm this matches the limit used in the start-address check. The comparison stays strict, so endaddress equal to address is still accepted. The explanatory comment needs rewriting to match the new range. A test should set address 0x100 and endaddress 0x50 and assert that the issue carries range {0x100, 0x1FFFFF} with value 0x50. It should also check that equal addresses produce no issue.